In the client record serializers, the BinaryWriter that builds each outgoing record has an inconsistent, misleading name. Some methods call it `br`, which reads like a BinaryReader, and others call it `sw`, which reads like a StreamWriter. Anyone checking field order and byte widths against the record layout has to stop and work out what the object is. I want every one of these methods to use one clear name for the writer, so the serialization code reads the same everywhere. The bytes each record produces must stay exactly as they are.

This method builds the transmission header. It opens a MemoryStream, wraps it in a BinaryWriter called `br`, and writes the numbered fields one by one, from the data type code through FILLER4. Each field goes through a TransferDataUtil helper with an explicit byte width. Strings use StringToSJis, the two company name fields use StringToSJis8140, and the counts and dates use Int32ToUZone. It then closes the writer and returns `ms.ToArray()`. The comment there already notes that ToArray still works after the stream is closed. The other serializers follow the same pattern, but some name the writer `sw`, and the ledger records create it with `var` without a using block of its own.

The problem is only the name. `br` is the usual abbreviation for a BinaryReader, and `sw` for a StreamWriter. In code that exists to match a fixed byte layout, a name suggesting reading or text encoding is misleading. It is also inconsistent from class to class. Nothing is computed wrongly. The code is simply harder to check against the layout than it should be.

I'll rename the writer to `writer` in every one of these serializers. I considered `bw`, which at least says BinaryWriter, but it is still an abbreviation, and the full word costs nothing in lines already dominated by `TransferDataUtil.` calls. I also considered making the ledger records use a using block the way this method does, but that changes how the writer is disposed. That is a separate decision, so here I keep each method's structure as it is: the using block stays where it exists, the explicit Close before ToArray stays, and every call keeps the same helper, argument and width. While in the account header class, I'll also reword its summary so the packed NoRec field is described plainly as 3 bytes rather than "the 3 given".

The edge cases are about scope, not data. In each method I need to confirm that no other local, parameter or field is already called `writer`. Otherwise the rename could silently bind to the wrong object or fail to compile. I also have to catch every use of the old name, including the Close call and the branches in the account header that choose between NMCpny, an empty string, and null for the company name slot. A missed reference would at least show up as a compile error rather than a wrong byte.

Beyond the files I'm touching, I should search the client namespace for any other serializer still using `br` or `sw` for a BinaryWriter, so the convention is actually uniform when I'm done. Comments that mention the writer by its old name need the same update. Nothing outside these methods sees the local name, so callers need no change.

For testing, the point is that the output does not change. A test should serialize a header with known field values and compare the returned byte array to a fixed expected array. That pins the order, the widths, the Shift-JIS and 8140 padding, and the zoned numbers. It should also assert the total length, so a slip in any width shows up at once. The same kind of fixed-bytes test, run on the ledger and account header records, would confirm that the rename left every record byte-for-byte identical.